The password change/reminder form has layout problems: some controls spill outside their containers, so they are clipped or cannot be clicked. In at least one database the help button and the YouTube button sit on top of each other, so one hides the other. The form's minimum size may also be larger than the primary screen. I want every control to fit fully inside its parent in both modes, the form to fit on the screen, and those two buttons not to overlap, with tests that keep it that way.

The existing tests for this form open it in change mode and in reminder mode. They check which panels and buttons are visible, for example Panel6, Panel7, cmdRecuerdaPW and lblTitulo2, and that numAnyo's maximum is the current year. For the "esp_cites" database they check that cmdAyuda and cmdYoutube are visible. Visibility is not the same as being usable, though. A control can be Visible and still sit outside its container's client area, and two buttons can both be visible while one covers the other. The layout needs fixing in the form's designer code, which still needs a look, and the tests need to describe what "usable" means.

I'll add a small recursive helper, Cabe, that walks every child control and asserts that its parent's ClientRectangle contains the child's Bounds. The failure message will carry the name, the bounds and the container, so whoever has to fix it sees the offending control straight away. Running it in both modes matters because different panels are visible in each. Hidden controls still get checked, since they are still part of Controls. I think that is fine: a control that would not fit when shown is still a bug.

I'll also assert that a rectangle of the form's MinimumSize fits inside Screen.PrimaryScreen.Bounds, so the form cannot demand more room than the screen has. For the help and YouTube buttons, a full containment check on cmdYoutube's bounds catches the case where one button is stacked exactly on the other. A plain intersect test would be stricter, though it would still accept buttons that only share an edge.